The curve-geometry helpers are cluttered with explicit casts that the compiler does not need. Divided surfaces are cast to Element before reading geometry or Id, lines, arcs and ellipses are cast to Curve before calling Distance, Evaluate, Intersect or Project, integers are cast to double in arithmetic, and curves are cast to object before GetType. This makes the code hard to read and review. The wanted outcome is plain, idiomatic calls throughout, with exactly the same results: the same segment parameters, the same distance checks and the same exact-type tests.

The geometry routines here work, but nearly every API call goes through a cast that adds nothing. The divided-surface helpers write ((Element)dividedSurface).get_Geometry(options) and revitDoc.Delete(((Element)dividedSurface).Id). The tessellation and fitting checks write ((Curve)line).Distance, ((Curve)arc).Evaluate and ((Curve)ellipse).Project. The segment loops compute num / (double)nSeg and stPm + (double)i * num2. The type dispatch in toBasicCurves and the line-only conversion uses ((object)cv).GetType(). The polyline arc test wraps poly in (IEnumerable<XYZ>) just to call First() and Last(). None of these changes which overload is chosen. They only make a reviewer stop and wonder whether something subtle is happening.

Each cast can be dropped because the member it reaches is already visible on the static type. A divided surface is an Element, so get_Geometry and Id resolve directly. Line, Arc and Ellipse derive from Curve and inherit Distance, Evaluate, Intersect and Project, so the calls bind to the same methods. For Intersect, passing curve2 or curve3 without the Curve cast still matches the Curve parameter through ordinary reference conversion. GetType is non-virtual on object, so calling it on a Curve reference returns the same runtime type. The comparison with typeof(Line), typeof(Arc) and typeof(Ellipse) therefore stays an exact-type test, which the comment before the Line check depends on.

I need to take the arithmetic casts more carefully, because that is where removing a cast could change behaviour. In num / nSeg the result is a double division only if num is a double. I will confirm in each method that num is declared double before the loop. It appears to be the parameter span used alongside stPm, as in stPm + 0.5 * num. I will not assume that. In stPm + i * num2, num2 is declared double, so i is promoted and the product is unchanged. If any num turned out to be an integer, the cast would have to stay, since integer division would silently shift every sample parameter.

For poly, the IEnumerable<XYZ> cast only forces the LINQ First and Last extension methods. The code already calls poly.Take, poly.Skip and poly.Count, so it is a list-like collection, and First and Last should bind to the same LINQ methods without the cast. I should still check that poly's declared type has no instance members called First or Last, and implements no second IEnumerable that would make the call ambiguous. Either would change the binding or break compilation.

A related file follows the same pattern and should be cleaned in the same pass. It has an (int) cast on arcs.Count, which is already an int. It also has an "as Curve" on Line.CreateBound when assigning into the result list. The implicit upcast covers that, and it can never produce null the way a failed as-conversion might suggest. Dropping these keeps the two files consistent. I am deliberately not renaming the numbered locals such as num2 and num3, and not restructuring any loop. Doing that in the same change would make it harder to confirm that nothing but the casts moved.

Since the aim is identical behaviour, tests should cover the cases where a wrong cast removal would show. One is a fitting check where nSeg does not evenly divide the span, so fractional step sizes must be preserved. Another is toBasicCurves on an ellipse, a bound and an unbound arc, and a line, to confirm the exact-type dispatch. A third is the polyline arc test with both an open and a closed point list, so the First/Last comparison and the reinsertion at index 1 behave as before.